Adding or editing a server currently means the operator must already have a client key file and browse to it. The editor should also offer to create a new client key through the daemon, save it where the operator chooses, and show its public key for passing on to the server's administrator.

MainWindow opens ServerEditorWindow with only a ServerEditorViewModel as its DataContext. The editor itself has no link to the daemon, so it cannot ask it to generate a key. The editor now exposes a GenerateKey delegate, which takes a path and returns the public key. I want MainWindow to hand it the bound view model's GenerateKeyAsync rather than have the editor reach for a daemon connection on its own. That keeps the dialog free of service wiring. When _boundVm is null the delegate stays null, and the editor's generate handler already returns early in that case.

Separately, InitializeComponent stops calling AvaloniaXamlLoader.Load and calls BuildLayout instead, because this window's layout is now built in code. I still need to check that GenerateKeyAsync on MainWindowViewModel exists with the signature Func<string, Task<string>>. A test should check that the editor gets a working delegate when a view model is bound and gets null when none is.